The generic helpers for extracting a computer name from a UNC path, looking up a computer's domain, and checking for empty strings are currently called through ReportHelpers. This ties the permissions dialogs to a reporting class for utilities they only borrow. They should use the copies in the shared NTFSSecurityManagementSuiteCommon library, so every form relies on one implementation. Behaviour must not change.

Today the custom path branch of frmModifyPermissions calls ReportHelpers.GetComputerNameFromUncPath and ReportHelpers.GetComputerDomainName. It adds a folder only when ReportHelpers.ISEmpty reports that neither domainname nor dn is empty and the path exists. The import handler also uses ReportHelpers.ISEmpty on _importFilePath before it starts a ProgressDialogController. The same helpers are used in frmReplacePermissionsWizard, frmPowerSearchWizard and frmApplyCAP, and those forms are moving to NTFSSecurityManagementSuiteCommon.mGlob too. This form should match them so the helpers are resolved in one place. The database helpers in frmApplyCAP, such as OpenRecordSet and the cursor and lock enums, stay on ReportHelpers, so the move covers only the generic string and domain helpers.

I am writing the fully qualified name rather than plain mGlob because the project probably has its own mGlob module, used for GB_FullVersion, and a bare name could resolve to the wrong one. The common versions need to keep the same signatures and semantics, including the ByRef outputs for computerName, domainname, dn and adspath. ISEmpty must also treat Nothing and empty strings the same way, and I still need to check both. A test should confirm two things. First, an empty domain or dn still adds nothing and shows no message. Second, a cancelled file dialog leaves _importFilePath unchanged, so no import starts only when it was already empty.